When a channel holds many geosounds, the app starts loading every sound at once, which wastes memory and bandwidth on a phone. No more than twenty non-live sounds should be loaded and ready at the same time, however many markers the channel has.

Today the sound loader clears stopSoundLoading, sets isDownloading to true and starts fetching, but nothing counts how many sources have begun loading. Nothing stops a twenty-first marker from loading too. There is also a path where the download branch is skipped but isDownloading stays true. That would leave a marker looking busy and would skew any count built on it. So I reset isDownloading to false in that else branch, and I increment a shared nbSourcesLoaded counter each time loading starts. The check against twenty where loading is decided still needs a look, and the counter probably has to go down when a sound is released, or the limit would slowly block all loading.

The test should build a channel that is clearly over the limit. I clone the gs-canal geosound twenty-one times under fresh DOIs and titles and link each clone to ch-villette. After launch, more than twenty-one markers must exist, and exactly twenty must have MarkerSoundReady without isStreamLive. Live streams are left out of the count because they are not preloaded files.